When the program starts, the audio manager has no strips, undo or redo stacks, or selection list set up, and the piano and paper-strip layout never gets applied. The app should start with an empty, editable strip and the correct layout for the current strip size.

Right now AudioManager has no initialisation of its own. currentStrips, currentStrip, undoStack, redoStack and selectionModifiedList are probably left as whatever scene loading gives them, which is an empty array or list. So currentStrip is null and nothing can be edited. Nothing triggers the first layout pass either, so the piano keys and paper strip are not laid out for the starting strip size.

I'll add an Awake that allocates three Strip objects, points currentStrip at currentStrips[activeStripIndex], and creates fresh undo, redo and selection lists. I'll add a comment saying strip 0 is the edited one and 1 and 2 are loading and preview buffers. I'll use Awake instead of doing this lazily so other components' Start methods can rely on currentStrip existing. Then in Start I'll call touchManager.setLayoutStripSize(false, false). That call belongs in Start, not Awake, because touchManager's own setup has to run first. A test should check that currentStrips has three entries, that currentStrip is the same object as currentStrips[0], that it is size 15 and empty, and that the piano keys are labelled after startup.